In the invoice compliance code, the local variable holding the rounded difference between the order's NetAmount and the sum of its item totals is called historicalDifference. The name suggests something about history or an earlier state, which misleads readers. It should get a name that says what the value is, the gap still to be spread as extra lines, so the comments and code read together. Behaviour must not change.

The method computes MoneyMath.RoundMoney(order.NetAmount - positionSum) and stores it in historicalDifference. It uses that value three times: in the half-cent threshold check, in the hasRealDiscount test that adds order.DiscountAmount back and checks the result is under a cent, and as the amount passed to MoneyMath.AllocateByVatRate. The nearby comments already call this value "the gap" (for example, "gap -10.00 plus discount 10.00 gives 0.00" and "the gap is spread over their VAT rates"). So the code and its comments use two names for one thing, and "historical" suggests some earlier snapshot that is not there. Renaming the variable to gap matches the comments and keeps the lines short. A longer name such as netDifference would also work, but it would still not match the comments.

This is a pure rename inside one method. The variable is local, so no other code depends on it. I still need to check the rest of the method for any later use of historicalDifference, so none is left behind and the build stays clean. Existing tests should pass unchanged, including the 90.00-against-100.00 case with a 10.00 discount that produces discount lines, so no new test is needed.